The world-map treasure chest flow has no end-to-end coverage. When exploring turns up a chest, the player should be able to tap it in the world, see the explore state clear, and get the roulette wheel with its prizes. Spinning it should land on the server-drawn prize, show it in the reward list, and pay it out once confirmed. Because nothing checks this path today, a regression anywhere between the explore reply, the chest tap, the wheel and the payout would go unnoticed. A test should cover the whole sequence against a scripted server.

The test class already drives real flows through GameSession helpers: clicking UI paths, running frames until a condition holds, and scripting server replies with game_.Server.SetReply. The chest path has nothing like this yet, so I am adding a test beside the others, ending in the same finally block pattern of GoHome and GiveBack(bag), so a failure does not leak state into later tests. I probably also need to check that EnterThePacific and WaitFor behave as I expect for the world map.

I script two replies. Reply 21606 is the explore result. It carries an eventInfo with eventType 2, and I expect that to become ExploreType.Box. It sits at posX -40, posY 40, with an invalidTime an hour past GameManager's current time so the chest does not expire during the test. Reply 21607 is the chest open. It carries six coin prizes, item 101 with amounts 10 through 60, and a rewardSub of 2. I read rewardSub as a zero-based index, so the wheel should stop on the third prize, worth 30. That value lets the test tell an index error from a correct one, because 20 or 40 would show an off-by-one.

Tapping the chest is done through the input system, not a UI click. I put the mouse at the screen projection of the chest collider's bounds centre, then press, run 0.05s, and release. This tests the real raycast path. After the roulette panel opens, Explore.IsNull must be true, so a chest cannot be reopened. The wheel should show eight cells: the six prizes, a chest and a pirate. The arc grid's child count minus one reflects a template child, which still needs confirming.

After spinning, the roulette has to close. RewardListPanel's first NumLabel should read "30". Confirming should raise the coin count by exactly 30, checked by polling. Pinning the coin delta, and not only the label, catches a payout that displays right but credits the wrong amount. Both replies are reset to null in the finally block so other tests see the default server.